The label settings panel in the presentation common controls has fallen out of step with the GeoMarketing API. The API's enums now use short, plain member names (visibility modes, setting validity, alignment, column alignment, layer type, update type, font effects), and the panel still refers to the old prefixed names, so it no longer builds against the current API. Update the panel to the current names. Visibility, positioning, column alignment, connection line, angle and font effect should behave exactly as before, so labels look and apply the same way.

The panel reads a combined label format from the map layer, fills its controls from it, and later writes the control state back. Almost every step compares enum values. Visibility goes through getVisibility and initVisibility. Each setting's validity is set to valid or invalid depending on whether the control holds a defined value. Line layers get special handling for the on-line alignment tool and the minimum label distance. The font effect combo is filled with three fixed entries. All of this still uses the old prefixed members: labelzAlwaysHidden, svValid, labelAlignNotDefined, ltLinezLayer, utAlwaysUpdate, regioFontEffectGlow and so on. The API now exposes different names, so the file must change even though its logic does not.

Most renames map directly. Undefined replaces the several "not defined" members of LabelVisibilityMode, LabelAlignmentType, LabelAlignment and LabelColumnAlignment. Visible, Invisible and OverlapControl replace the three visibility modes. Line replaces ltLinezLayer. All replaces utAlwaysUpdate in the SetLabelFonts calls. SettingValidity needs more care. svInvalid becomes Invalid and svValid becomes ValidForAll. The default branch of the connection-pen logic, which loads the report-settings label pen, now keys on NoObjectsTested. That name describes the case better: no objects were looked at, so no common pen exists and the configured default is correct. I keep every check that wants a fully valid setting on ValidForAll, not on some looser "valid for some" value. Otherwise a mixed selection would suddenly look uniform and overwrite differing objects.

The font effect combo is the riskiest spot. The three entries become None, Halo and Rectangle, in that order. I still need to confirm in the API that Halo is the effect the old outline entry meant and that Rectangle is what now stands where glow stood. The combo stores FontEffectComboEntry objects, and DrawItem and initFontControls cast to them and select by effect. If the mapping were wrong, existing layers would show the wrong selected entry, or none at all. getSelectedFontEffect still falls back to None when nothing is selected.

I do not add any translation layer that maps old names onto new ones. That would only keep the outdated vocabulary alive. The panel's own behaviour is not part of this work, so I change names only and leave every condition, branch and order as it is. The block that builds _currentLabelData for the dirty comparison must stay in step with the same block in ApplySettings, as its comment says. I therefore rename both places the same way, so the comparison sees the values that will be written.

Other code in the project probably uses the same old members. That includes the toolbar's ObjectAlignmentType, ObjectAlignment and ColumnAlignment defaults and InitObjectAlignment callers, and the new presentation data pages now being added against the current API. Those still need a look so everything builds consistently.

A test should pin several behaviours. The visibility round trip: each radio button maps to Visible, Invisible or OverlapControl, and no checked button maps to Undefined, which becomes Invalid in ApplySettings. The hidden-labels info shows only for Invisible. The on-line alignment tool and the minimum label distance are active only for Line layers. A NoObjectsTested pen falls back to the settings pen. The font effect combo offers None, Halo and Rectangle in that order and reselects a layer's stored effect.